When a stream or cursor is added to a graph whose graph id and axis id differ, the command handler does not find the axis already registered under those ids. It creates a fresh axis or attaches to the wrong one. Separately, the handler's fixed replies (the status reply, the add response, the header of sent data and the trailing frame marker) are probably not built as single bytes, so what reaches the device may not be the exact byte sequence the protocol expects. Both problems should be fixed in this handler and in the sibling handler that shares the axis lookup.

The handler keeps registered axes in `_axes`, a list of tuples whose third item is the `AxisControl`. Two places look an axis up before attaching something to it: the `ConfAddToGraph` branch and the cursor branch that uses `addCursorToGraph`. Both compare `Item1` with `GraphId` and `Item2` with `AxisId`. The tuples seem to be stored the other way round, with the axis id first and the graph id second. I still need to confirm that at the point where tuples are added. If it holds, the lookup only succeeds when the two ids are equal. That would explain why the bug goes unnoticed with simple configurations like graph 0 / axis 0, and shows up as soon as a second axis or a second graph is used. When `Any` fails, the code goes to its else branch, so no exception is thrown. The stream or cursor just lands on the wrong axis.

I could fix this either by changing the order in which tuples are stored or by changing the lookups. I prefer to change the lookups to `Item1 == AxisId && Item2 == GraphId`. The storage order may be relied on by other readers of `_axes` that I would then also have to change. Fixing the lookups touches only the two comparisons, each of which appears twice because of the `Any`/`First` pair. The same pattern exists in the sibling handler, in its add-to-graph and add-cursor branches, and it needs the same swap. Otherwise the two protocol handlers would behave differently for identical messages.

The second issue is in how replies are built. `Send`, the `MsgReqStatus` reply, `AddRsp` and the trailing marker appended in the output routine all construct `Packet` with bare hex literals like `0xFF` or `0x12`. In C# those literals are `int`. The comment in `Send` says the length is deliberately narrowed with a cast so that only its low byte survives. That suggests `Packet` keeps the type of the value it is given, and that the writer emits values according to that type. If so, each of these literals probably goes out as an `int` rather than a single byte, which corrupts the `FF 12 02 00 00` status frame and the `FF 30 01 00` response header. I will cast each literal to `byte` at the call site. The alternative would be changing `Packet` to narrow integers itself, but that is broader and could affect streams that legitimately carry `int` data.

Edge cases: `AddRsp` has two branches that each add a final payload byte, and both need the cast. Otherwise a failed response would still carry a wide zero. The status reply's two zero payload bytes need it too. The lengths written in these frames stay the same, so once every element is a byte the frame sizes match what the headers promise. The cursor lookup runs only when `letsCreate` is false, and that condition is unchanged.

I should also look for other `new Packet(TimeSpan.Zero, literal)` calls in this handler and the sibling one that I might miss. The logging changes that format values with `InvariantCulture` are independent of this work, although they touch the same kind of output path.

Tests should pin down several things. Registering an axis with distinct graph and axis ids, then adding a stream and a cursor to it, must reuse that same `AxisControl` instead of creating a new one. A status request must produce exactly five single-byte packets, `FF 12 02 00 00`. `AddRsp(true)` and `AddRsp(false)` must each produce five bytes ending in `01` and `00` respectively. The flushed output must end with a single `FF` byte.